Several widget scripts use throwaway one- or two-letter local names such as v, t, tr, l and o. These make the drag, layout and texture code hard to read and review. Rename them to descriptive names across the widget and common code, with behaviour unchanged.

In the press handling of the scroll-view drag, a local named v holds a copy of panel.clipOffset. Its x and y are rounded with Mathf.Round and it is written back, so a drag starts from whole units. The name v says nothing, and a few lines later lp does the same job for mTrans.localPosition. I am renaming v to clipOffset so it matches the property it mirrors. The same pass covers the other files: t becomes child, ancestor or targetCentre, tr becomes rowTransform or cellTransform, l becomes resources, and v and o become slotStart and slotSize.

This is only a rename, so each new name must not clash with a field or another local in the same scope. In this method, clipOffset is a local copy of a struct and is written back through panel.clipOffset as before, so the behaviour stays the same. lp could also get a clearer name, but I leave it alone to keep this edit small. No new test is needed. The existing drag and layout behaviour, including the press-time rounding, should still pass once everything compiles.